The source transfer handler reaches everything it needs from its host (logging, uploads, the access lock, the command transformer, settings, the host context, the project directory) through a member named `Project`. That name is misleading. The object is a bundle of build services, not a project, so calls like `Project.LogOutput` or `Project.AccessLock.ResetCache()` read as if the project itself were doing the work. This makes the handler harder to follow and harder to review next to the related cleanups now renaming unclear members elsewhere. The handler should refer to that dependency by a name that matches what it provides, with behaviour left exactly as it is.

Right now every path in this handler goes through `Project`. The local-build check uses `Project.IsLocalBuild`. The mounted-directory branch normalizes the target with `Project.CommandTransformer.NormalizeDir` and logs through `Project.LogOutput`. The upload path calls `Project.UploadSources` and reads `Project.Settings?.TestFrameworkSubdirectory`. The additional-directory sync uses `Project.DefaultHostContext.SynchronizeFilesFromRequestSet` along with `Project.GetProgressReporter()` and `Project.AccessLock`. `SaveSourceCache` and `CleanUp` rely on `Project.ProjectDirectory`, `Project.AccessLock` and `Project.DefaultHostContext.ExecuteSimpleCommand`. None of these is really "the project". Together they are the set of services the build instance is given.

The problem is only the name, but it matters. It hides where the logging, locking and remote execution actually come from. Other files in the same effort are swapping unclear member names for descriptive ones, such as `FullPath`, `Name`, `Combine`, `FromPath` and `HasAttribute` on paths and entries. This handler should follow the same direction, so its reads say "services" and not "project".

I will rename the accessor and change every use in the handler to the new name. There is no logic change. The other option the code suggests is to keep `Project` and add a differently named local or alias in the handler. I reject that, because it would leave two names for one thing and the misleading one would keep spreading. A mechanical rename of every access is the cleanest result.

A few names stay as they are on purpose. `ProjectDirectory` is a property on the services object and does describe a project directory, so it keeps its name. `ProjectContext4.ParsedOption`, used to build `syncTestFramework`, is a type reference and not the accessor, so it is unaffected. The conditions must stay byte-for-byte the same. That includes the remote-path guard in `CleanUp`: it requires a leading "/" and `IndexOf('/', 1) > 1` before it issues `rm -rf`. It also includes the `Substring(_InstanceSourceDir.Length + 1)` prefix handling and the `IsRecentlySynced() != true` null-lock behaviour. The existing log texts also stay unchanged, including the one that concatenates `remotePath` directly with "Could not be deleted".

The member itself is probably declared on `BuildInstanceBase` or `ComponentBase`, and I still need to look at which one. Renaming it there means every other class deriving from those bases must switch to the new name too, or the build breaks. I will search the project for remaining `Project.` accesses on that base member after the rename. Care is needed not to touch unrelated identifiers that merely contain "Project".

For verification, the main check is that the project compiles with no remaining references to the old member. Beyond that, existing tests for this handler should pass unchanged. Any tests around local builds, mounted-directory test-framework copying, upload failure with and without `_IgnoreErrors`, and the `CleanUp` path refusal are worth rerunning. A test that pins the refusal message for paths like "/" or "/home", and the `rm` invocation for a deeper absolute path, would confirm that the rename left the behaviour intact.